Three gaps in scene behaviour need covering. Building the scene should already record the "PopupFullView" achievement component. An overlapping key chord pressed during a roundhouse should not interrupt that animation. If the KeyStrokes.xml table beside the build output is missing, pressing a key should not throw; it should simply do nothing harmful.

The scene tests already check that the hotspot walk earns the modal explorer achievement and that a stray "k" keeps the roundhouse animation. They do not check three things. The first is that Scene.Build alone leaves PlayerService reporting the "PopupFullView" component. The second is a timed chord: "e", then hold "a", wait 0.05, hold "s", release both. That chord probably walks the combo matcher down a partial match, and it must not replace the current animation. The third is a missing keystroke table. I suspect key handling reads KeyStrokes.xml without any guard, so "keys a" would print "[exception]". That case still needs a look in the loader.

For the missing-file case I will move KeyStrokes.xml aside and rebuild the scene. I will restore the file in a finally block so a failure cannot break later tests. I will assert on the output of "keys a", not on an exact message, because I only care that nothing throws. The component check goes right after Build and before the hotspot loop, so it pins the state right after Build and not a side effect of the later hotspot visits.